Windows message and command codes are defined twice: once as constants on Win32API and again as several small enums in utils.helpers. One of those enums is named Messages, the same name as the client.ui message enum. Because of that clash, code that raises UI events has to spell out client.ui.Messages in full. We want a single source for these codes and an unambiguous Messages name, so the code stays readable and the values can't drift apart.

Today the leaf service builds its UIEventArgs from client.ui.Messages. SetFocusWindow uses InstanceAlreadyRunning, LogInHelper uses Loggin, LogOutHelper uses ChangeAccount, and the close path uses CloseWindow. Each is written fully qualified, probably because a bare Messages could also mean the Win32 enum in utils.helpers. That enum, together with WMESSAGES, SYSCOMMAND, SC, SW and SWP, repeats values that Win32API already carries or can carry. I am dropping those enums and adding the missing codes to Win32API: WM_ENDSESSION, WM_POWERBROADCAST, SC_MOVE, SC_CLOSE and SW_SHOWNOACTIVATE. Once that is done, only one Messages is left, so the long prefix in this service is no longer needed. I could have kept the full qualification or added a using alias. Both would compile, but they keep the noise around a clash that no longer exists.

The shortening depends on client.ui being imported here. This file's namespace is client.services.LeafService, which does not reach client.ui through the enclosing namespaces. I still need to check that a using client.ui directive is present, probably already there for UIEventArgs. Every other place that used the removed enums has to move to the Win32API constants, including the notice form's WndProc and the main form's close, power and session handling. The casts to int stay as they are, so the event codes sent through UpdateBInvoke do not change. A test should confirm the build resolves Messages without ambiguity and that these four events still arrive at the UI with the same codes.